GoogleDriveManager is supposed to download the element/compound JSON it points at and replace its elementCompoundData with what comes back. Nothing checks that this works end to end. The download needs to be exercisable against a local server, so we can confirm the parsed elements and compounds actually land on the component without script exceptions.

GoogleDriveManager's job is to fetch a JSON document and overwrite elementCompoundData with it, logging a line containing "has been updated" when it finishes. The web request probably targets a remote drive address, so a test cannot reach it. The harness seems to offer a way to point web traffic at a local server, the UNITY_WEB_BASE variable that the CSV loader test also relies on. I should confirm that the runtime honours it for this component's request. I will serve a small compounds.json from a temp directory through ApiServer.Api on port 0, which picks a free port, and set the variable to api.Url. I will clear it again in a finally block so that later tests are not redirected.

The download is asynchronous, so the test advances frames in batches of three, up to 100 times, until the update message appears. It does not assume a fixed number of frames. Checking only the log would not prove the data was parsed. So I read elementCompoundData from the added component and pin several things: the element symbols keep their order (Na, then C), the first element's compounds are NaCl and NaOH, and ScriptExceptions stays at zero.